The test for reaching the finish only checks that the game ends, the win panel shows and the background blurs. It never checks the win reward: the gold-star sound playing and every star lit for a full score. That behaviour needs test coverage so it can't quietly break.

CrossingTheFinishShowsTheWinPanel loads with flipDone set, starts, moves to the finish, and then asserts gameEnded, the win panel and the SuperBlur state with interpolation 1. Nothing pins down the audio or the stars. The star count probably comes from the saved "currentScore", which this test never sets. Its outcome therefore depends on a default. I set currentScore to 3 in the Load callback next to flipDone, so the test is deterministic and exercises the full-star case.

I then check the AudioSource on GlobalManager.sfx. Its clip name should be "goldStar" and it should be playing. Checking the clip name, not just isPlaying, makes sure the win plays the right sound and not some leftover clip. I also assert that every entry in UIWinPanel.stars is activeSelf. I still need to confirm that 3 really means all stars in UIWinPanel, and that isPlaying holds in the test environment right after the move.